The error-helper code has a misspelled parameter name, "exeption", in both AddComErrorAsSubMessage and the public AddSubErrorException. It also constructs a sub-message object up front and then always replaces it in one branch or the other, so that first object is wasted and makes the logic harder to read. The parameter should be spelled correctly, and the method should build only the sub-message it actually uses. Behaviour must not change: the same interface type is chosen for automated and interactive runs.

Today AddComErrorAsSubMessage declares subMessages and gives it a new ErrorServicesHelper right away, using DsUserInterfaceTypeNone and the COM exception's Message. Then it checks automationEnabled. If it is true, it builds another helper with DsUserInterfaceTypeNone. Otherwise it builds one with DsUserInterfaceTypeBasicMsgBox. Both branches overwrite the first object, so that object is built only to be thrown away. Its existence also suggests a default that never applies. Separately, the parameter is spelled "exeption" here and in AddSubErrorException, which only forwards to the protected method.

I will leave subMessages declared but unassigned and let the if/else give it its value. Since both branches always assign it, the compiler's definite-assignment check is satisfied and the later errorInfo.SubErrors.Add(subMessages.errorInfo) still compiles. The code already offers a shortcut: keep the None-typed helper as the default and change it only in the else branch. I am not taking it, because having each branch state its interface type is clearer. I am also not collapsing this into a conditional expression, since a small rename should stay simple. The outer errorInfo != null guard and everything after the branch stay as they are.

Renaming the parameter is a source-level change to a public method. Callers that pass the argument by name, as exeption:, would break. Positional callers are unaffected, so probably nothing needs updating, but I still need to search the solution for named-argument uses. A test should check that with automationEnabled true the added sub-error uses DsUserInterfaceTypeNone, that with false it uses DsUserInterfaceTypeBasicMsgBox, and that in both cases exactly one sub-error carrying the exception's message is added to errorInfo.SubErrors.